When a controller's reply arrives in more than one packet, SendMsg keeps only what came in the first read. The rest stays in the stream and turns up as the answer to the next command. Bytes past the end of a short reply also still hold an older answer. Each call should return the whole reply, up to the "*" that ends it, with nothing left over from earlier replies.

Right now SendMsg writes the frame and waits until DataAvailable is true. It then sleeps 50 ms, does a single netStream.Read into m_In at offset 0, and clears bWait. Anything that arrives after that pause is left unread, so the next command picks it up and replies fall out of step. m_In is never cleared, so a short reply sits on top of leftovers. A longer sleep would only move the problem. Reading until DataAvailable goes false fails on the same gap between packets. The reply has its own end marker, the "*", so I stop on that. I keep a running nRead, read each packet into m_In at offset nRead with the remaining length, and keep waiting while the last byte read is not '*' and the buffer is not yet full. I clear m_In with Array.Clear before sending. The existing timeout check stays as the bound for a reply that never ends, and bRet still turns true on the first data.

The parallel SendMsg in the other socket class needs the same fix. A test should use a fake controller that sends one frame in two writes, 200 ms apart, and check that DaliSend gets the reply bytes from the second part.